Video URL resolution and completion-flag writing misbehave. When a video has no 720p MP4 stream, ResolveURL never tries the 360p fallback because the lookup throws first. On success, URLResolved fires with true and then again with false, so listeners see a failure right after a success. Separately, if writing the completion or reason file throws, WriteOutCompletionFlag keeps its lock, and every later call waits a second and gives up. Resolution should fall back to 360p when needed, report exactly one outcome, and leave the lock usable after a write error.

In ResolveURL I pick the stream with Enumerable.First, filtered to Mp4 at 720. First throws when nothing matches, so the `m_videoinfo == null` check and the 360p fallback after it are dead code. Without 720p, resolution only ever ends in the catch. Switching to FirstOrDefault returns null in that case, so the existing fallback runs as written. I still need to check that the 360p lookup itself behaves sensibly when that resolution is missing too. If it throws, the catch with its "no match" handling still covers it.

The second ResolveURL issue is that a URLResolved(false) call after the try/catch runs on every path, even after the success branch has already called URLResolved(true). A return right after the true notification is the smallest fix. The failure path keeps reaching the final false call, and success stops there. I'll also rewrite the summary comment so it says true on success and false on failure. Elsewhere, the playlist-item path passes strURL to GetDownloadUrls just after assigning it to YouTubePageURL. I'll pass this.YouTubePageURL instead so it matches ResolveURL. The value is the same, so behaviour does not change.

In WriteOutCompletionFlag, Monitor.Exit sits at the end of the try. If WriteStringToFile throws, control jumps to the catch, which only logs, and the lock stays held. The next caller's TryEnter then times out after 1000 ms. A plain finally with an unconditional Exit would be wrong, because the early return when TryEnter fails would also reach it, and exiting a monitor that was never entered throws. So I track ownership in a bLocked flag. It is set after a successful TryEnter and cleared after the normal Exit, and the catch releases the lock only if the flag is still set.

Tests should cover three things. A video with only 360p MP4 should resolve to 360p, and URLResolved should fire once with true. A video with neither resolution should fire once with false. When one WriteOutCompletionFlag call has its file write throw, the next call should get the lock straight away instead of logging the lock failure.